A season pass that has just counted a visit but is not saved yet loses that count when its pass limit is then checked. The used passes and the end of the period fall back to their saved values. The check should leave the counted pass and its period intact.

CanPass works out the limit on the pass itself. If TillDate is null or earlier than the given time, it resets the period before counting, so old passes do not count. It then calls RejectMemberChanges on TillDate and PassesDone so the check leaves the entity clean rather than dirty. That probably puts both fields back to their last accepted values, not to the values they had when the check began. So after IncrementPasses on an accepted pass, a call to CanPass drops the new count and the new period. I could remove the reject calls, but then a check on an expired pass would leave a reset period behind and mark the entity dirty.

I'll note TillDate and PassesDone on entry and keep the reject calls. After them I'll assign each field back only when it differs, so an untouched entity stays clean. A test should accept a pass whose type allows 3 passes over 1 day, then increment it at the current time and call CanPass. It should pin down that CanPass returns true, PassesDone is still 1, and TillDate is still the next midnight.